Weapons can throw errors in two cases. If a hit animation set is chosen while the combo index still holds a value from a different set, the index can fall outside the array. And calling PlayEquip throws when no debug helper instance exists. Both paths should keep working without crashing.

The comment above the index lookup says lastAnimIndex is reset to 0 whenever the set is chosen fresh. The lookup into targetAnimNames trusts that promise. But if targetAnimNames now differs from lastAnimArray, the index may still come from the earlier set. A shorter new set then gives an out-of-range access. I'll make the promise hold right at the point of use: compare targetAnimNames to lastAnimArray by reference and reset lastAnimIndex to 0 when they differ, just before the lookup. That works whatever path picked the set. I should check whether lastAnimArray is assigned somewhere after this point, so the next call sees a matching array. If it isn't, the reset would fire on every call and break combo progression.

PlayEquip dereferences DebugEx.Instance unconditionally. In a scene without that object, Instance is probably null and this throws. A null guard before reading debugSkipInitializations lets equip sounds play normally when no debug object exists.

Tests should cover two things: switching from a longer animation set to a shorter one while the index is high, and calling PlayEquip with no DebugEx present.